The impulse import entries should be offered only while the number of samples, shots and insertions are all nonzero. Right now, editing those counts does not refresh the form, so the entries can stay offered or hidden when they should not be.

The nSamples, nShots and nInsertions up-down controls have no ValueChanged handler in the designer code. Changing a count therefore never calls UpdateUI, so whatever decides whether the impulse import entries are available is not re-evaluated. The related form code also calls UpdateUI only on some paths. For example, in nTestSubjects_ValueChanged it runs only when a tab is missing or on the else path, which would also skip the import-entry state.

I'll wire all three controls to one shared handler, nImpulseCount_ValueChanged, which just calls UpdateUI. That keeps a single place where visibility is decided instead of writing per-control logic. UpdateUI is also called at the end of the setup code, so the initial state is right. The subject- and trial-count handlers should call UpdateUI every time instead of only conditionally. A test should set each count to zero in turn and check that the import entries drop out, then check that they come back once all three counts are nonzero again.